A dashboard page's L1 is doing two jobs at once. It is stored as a plain field holding the gallery group list, and it also serves as a fallback when the page has no Group. Yet L1 is meant to be one of the page's dashboard variables: the selection list that the select, unselect and unselectall commands edit. L1 should behave as that variable, values joined by "|", and the page's gallery category should come from Group alone.

Right now DDB declares L1 as a plain String property next to Description and Owner. Category returns Group when it is set and falls back to L1 otherwise. The P0..P10 parameters are all routed through GetVar and SetVar. So L1 is kept outside that variable store, and anything the select commands write to it also changes the gallery grouping. I'll remove the plain field and add an L1 property alongside the others that reads and writes through GetVar("L1") and SetVar("L1"). Category then becomes just Group. The class summary should describe the gallery group as Group and stop describing L1 as "a;b|c".

Some code assigns groups by writing L1. The group panel's Apply, for example, loops over SelectedDashboards, sets page.L1 and saves. That has to go through the gallery's MoveToGroup command instead. I still need to check every other caller of L1 and Category. Pages already saved with L1 as a group will probably lose that grouping.

One test should check that selecting A, then B, then A again gives "A|B", with no duplicate. Unselecting A should leave "B", and unselectall should leave "". The gallery delete and visible-group tests should also keep passing.